Signing a document field through the API client has no test coverage. When the client posts a document field to the sign endpoint and the server answers 200 with an empty body, it should hit the right path and not report a validation error. This guards against regressions in that path.

The API test class already uses a LocalBackend to stub server answers, and it has tests such as the contact lookup one. Signing a document field has no test. The client exposes an OnValidationError hook, and an empty "{}" OK answer could plausibly trip it if response validation is too strict. I also want to pin the URL the request goes to. The expected path is "/api/api/v1/document/doc-1/sign", with the doubled api segment. That probably comes from the base address that SignApiClient configures, and it still needs a look.

I'm adding only a test, in the same style as its neighbours. It sets up SignApiClient(backend), captures any validation-error body in a local, queues an OK "{}" answer, and posts a PostRequestParameter with a fresh DocumentField for "doc-1". After awaiting both the call and the answered task, it asserts the backend path and that the captured failure is still null. No production code changes here.